Interfaces that have no response message get no encode clause in the generated router encode module, so there is no api/2 to build their id-only packet. Every API should get one. Separately, BYTE and SBYTE api ids decode with the wrong signedness in the generated router lib.

Today the encode generator writes an `api (Module, Func, Arg)` clause only for entries that have an output message. That clause calls `encode_msg` and prefixes the id. The else case writes nothing, so an interface like login heartbeat has no encode clause at all. I'll add an else branch that emits `api (item[0], item[1]) ->` with a binary holding just `value.Id`. Its width and signedness follow `setting.AppConfig.ApiSupport`: BYTE is 8/unsigned, SBYTE 8/signed, SHORT 16/signed, USHORT 16/unsigned, INT 32/signed. That matches the existing clause style, and it avoids a generic fallback clause that would hide typos.

Writing that switch shows that the router lib's `request` and `mfargs` clauses have BYTE and SBYTE swapped. I'll correct all three places there so that decode agrees with encode. Tests should check the exact heartbeat api/2 text, normalising line endings. They should also check that an id of 200 under BYTE produces `:8/unsigned` in both the PROTOBUF and USER_DEFINE paths.